Several event-file paths have no regression coverage. These are switching between open events from the status bar, closing events, working out Grand Prix rounds, prolonging a finished event into a day-two event, backing up to a chosen folder, and cleaning up old events. The save and reload of matches, opponents, pods, penalties and prizes is also untested, including late entrants and text fields that contain commas. Each of these should be pinned down so a break in what lands on disk, or in what comes back from it, shows up at once. Backing up into an arbitrary chosen folder also needs to work.

The event file tests already drive the main window through a ProgramRun harness, using helpers such as StartIn, Create, Open and Invoke. That harness answers confirmation boxes with Cancel. This suits most flows, but the clean-up window only deletes anything after the user confirms. A test that presses its delete button would get Cancel and prove nothing. I need one place where the confirmation is answered with OK instead. Changing ProgramRun's default would ripple into every other test that relies on Cancel, so I prefer a local helper that wraps one action.

The confirmation box is modal, so the action blocks until the box closes. The answer therefore has to come from a WinForms Timer that ticks inside the box's message loop. On each tick it walks Application.OpenForms. It recognises the program's message box by its private msgbox_text field and clicks any button whose text is "OK". Forms without that field are skipped, and ticks before the box appears do nothing. The timer lives in a Using block so it stops once the action returns.

For switching and closing, I create a Saturday event and a Sunday event and give only Saturday a player. I find the status-bar panel whose text ends with Saturday's ident and fire StatusBar1_PanelClick. Then nx must point at Saturday, the caption must name it, and frmThisEvent must show its ident and name. Closing twice must first make Sunday current with nTourns at 1. After the second close, nx and nTourns must be 0, mnuSetup must be disabled and H2 must be visible.

Prolonging needs a finished event, so a small helper writes three enrolled players with points and sanctioning numbers. It marks the second as deleted with status 99 and sets kampf and program to ar. Before prolonging I check that the GP rounds window offers "2" and that the harness recorded langL(1872, 1), the under-50 message. After prolonging, the open event must still be day 1, reloaded with 3 players. Opening day 2 must show the new name, Prolong set, kampf 0 and two players. The third player moves into slot 2 with Carried 9, which is his points, and his Points reset to 0.

For backup I point the window's DirListBox1 at a fresh folder under the current directory and press Button2. Then the current event's 301 and 302 files must be there, the other event's file must not, and FO(nx).BackupFolder must equal the folder. Path.Combine gives an OS-native path here. That is probably why the backup form's trailing-separator check has to use the platform separator rather than a literal backslash. Clean-up then runs from H2 once both events are closed. Checking only the old event and confirming through the OK helper must delete its files, keep the other's, and leave H2 listing the kept ident.

The last test builds a team event (game 116) with a fifth, late entrant. It fills round-2 match and opponent records, team matches, pods including the PodSize slot, and a penalty and a prize whose text contains a comma. SavePenalties and SaveEventPrizes are private, so I reach them through reflection. I pin the layout frmMatchResults reads by asserting that the tenth line (index 9) of fileskem(nx) is "2,4,1". After ResetEverything, Team and pods must be set again before loading, because the loaders depend on them. Every value must then come back: Warning has UBound 2 with the penalty as entry 1, the JudgePIN is kept as a Long, and the comma-bearing strings are intact.